Residents never offer their small quests: nothing asks for them once the tutorial is done, so the feature stays silent in play. When such a quest is done or removed, its resident keeps showing it. And the auto-quest complete window, which adds up what the products sold for, shows the number of items sold rather than the coins they fetched. Residents should offer quests regularly after the tutorial, with the first check covering the longest allowed stretch of absence. Finished or removed quests should leave their resident. The sale total should be in coins.

Today `SellProduct` fills `SellResult.count` with the number of items taken from storage and `coins` with the money paid. The auto-quest complete window reportedly sums `count` as the sale price, so it adds items where it means coins. I could change the window to read `coins`, but that window counts on `count` being the money. So I am turning the result around: `count` holds the coins and a new `sold` holds the items. Storage removal and `questManager.SellProduct` then take `sold`, and `AddCoins` takes `count`. Every other caller that reads `count` or `coins` needs a look, because `coins` goes away and `count` changes meaning.

Nothing drives the residents' mini quests yet. The per-frame update already runs a 60-second countdown for the gem store, and I am adding a second countdown next to it. It runs only after `tutorialFinished` and calls `questManager.GenerateMiniQuests` once a minute. I am assuming that method takes a first-tick flag and a number of minutes. The first call passes `Math.Max(1, aqMaxSeconds / 60)`, so time spent away counts up to the cap. The `Max` keeps it from dropping to zero when the cap is under a minute. Later calls pass 1. The timer starts at zero, so the first tick comes on the first frame after the tutorial.

For stale quests, I am subscribing to `questManager.QuestRemoved` in the constructor and asking the humans layer to `RefreshMiniQuests`. I check it for null first, because the render layer may not exist yet when quests are loaded. I still need to check that `RefreshMiniQuests` keeps only the quests that are running.

Quest generation also picks products through `ProducibleProducts`. It should use what the placed buildings can really make, not products that merely have a components count. Tests should check that a sale of n items gives n times the sell price in `count`, that storage drops by `sold`, and that the first tick gets the capped minutes and later ticks get 1. They should also check that nothing fires before the tutorial ends and that removing a quest clears it from its resident.